Several geometry lesson diagrams take their coordinates from constants that have nothing to do with those diagrams. The clearest case is the 9/9 fraction bar. Its right edge, its top and bottom lines and its shaded polygon all follow a shift constant, but the eight inner dividers are fixed numbers. If that constant is ever tuned for its own purpose, the bar's closing edge separates from its cells and the drawing breaks without any warning. Each diagram's shape should be fixed by its own values and stay put when unrelated settings change.

Frac5_4 draws 9/9 as a bar of nine cells starting at x = 4. The dividers are literal values: 4, 4.89, 5.78 and so on up to 11.11. The last vertical edge, the top and bottom closing lines and the shaded polygon instead read GeometryRedBoxShiftRight. The doc comment admits the problem: the right edge moves with that constant and the dividers beside it do not. From the cell width of about 0.89, the right edge belongs at 4 + 9 × 0.89, which is roughly 12. So the constant probably holds 12 today and the bar looks correct only by coincidence.

The root cause is that GeometryRedBoxShiftRight has been treated as a convenient name for the number 12 and reused as a plane coordinate. Its name describes a shift of a red box, not a point on a 16-by-10 geometry plane. Nothing ties these diagrams to that meaning, so any later edit to the constant would quietly reshape unrelated figures. A related case is CloseDebounceSeconds, which is used as the second value of several polygon entries. That slot is probably the fill opacity, with 0.3 expected, and a debounce time has no reason to control it.

I considered keeping a shared named value and just giving it a better name, such as a "bar right edge." I rejected that. Each diagram already writes its other corners as literals, and mixing one named value into a list of literals is exactly what left the dividers out of step in Frac5_4. Writing 12 directly keeps every corner of a shape in the same form and in one place. I will rewrite the Frac5_4 comment to say the right edge, closing lines and polygon all end at x = 12.

The same substitution is needed wherever GeometryRedBoxShiftRight serves as a coordinate or data value. That includes the rectangle with lines of symmetry, vertex C of the Geo6_43_4 triangle (its points, segments and polygon must stay in agreement), a text position, the diameter answer of 12, the least common denominator 12, and one divider in a two-box grid. That last divider sits between 11.38 and 12.62, so 12 fits its spacing. The area diagrams need 0.3 in place of CloseDebounceSeconds. I still need to search the whole project for other uses, and to check whether either constant is still used for its real purpose once these are gone.

A test should confirm that Frac5_4's right edge, both closing lines and the polygon's right corners all sit at 12, and that the step from 11.11 to 12 matches the spacing of the other cells. It should also confirm that each polygon's corners equal its outline's endpoints, including vertex C at (12, 2.5). Finally, it should check that every rendered figure is unchanged compared with its current output, which holds only if the constant really is 12.